The publication behaviours of opening an announcement, liking it, voting in a poll, the lists of who liked, viewed or voted, and adding, liking and deleting comments are covered twice. The core test class checks them against hand-stubbed endpoint answers, and one of those tests polls in a loop waiting for a background view count. The same flows are now covered end to end on the Android side, through the screen and a stateful backend. I want each behaviour tested once, where the user actually meets it, so the suite is less brittle and cheaper to keep.

The core publications test class builds view models directly and feeds them canned responses through `_host.Backend.Answer`, one per endpoint path. Four of its tests are in question. `Open_CountsTheView_AndRatesTheAnnouncement` waits for the view to be counted with a delay loop of up to 200 iterations of 10 ms. `Poll_VotesForAVariant` votes for variant "b" and checks `IsVoted` and `VotedMembersCount`. `UserLists_ShowWhoLikedViewedVotedAndLikedAComment` reloads four list view models and compares item counts. `Comments_AreAddedLikedAndDeleted` sends, likes and deletes a comment.

All of them assert only what the stubs return. If an endpoint path or response shape drifts, the test keeps passing because it answers itself. The announcement test also depends on timing, since it waits for background work to finish. The new Android job tests drive the same flows through the screen against `JobHost.SignedIn()`. One opens the poll, selects a variant, reads the percentages and the votes count, opens the voted and viewed user lists, then likes the announcement and opens its liked-users list. The other adds a comment, likes it, checks that the backend world recorded the like, opens who liked it, and goes on to delete it. Together they cover everything the four core tests covered, and the comment test also checks that the backend kept each change.

I could rewrite the core tests against the stateful backend instead of the per-path answers. That would still duplicate the job tests without exercising the views, bindings or navigation that the job tests reach. So I am deleting the four tests rather than porting them. `Voting_VotesFor` stays, along with whatever sits above it in the class, because voting for or against has no job-level counterpart yet and is worth keeping at the view-model level.

After the deletion I need to check the file's `using` directives and helpers. Types such as `RateType`, `UserName`, `CommentedUser`, `BaseListViewModel`, `AddCommentResponse` and `DeleteCommentResponse` may no longer be referenced. Unused namespaces might trigger warnings, and if warnings are treated as errors that matters. `Build` and `Run` are still used by `Voting_VotesFor`, so they stay. `PublicationsHost.Poll` is also still used there. I should check whether any stubbed response types now exist only for tests, but those live elsewhere and probably serve production code too.

Some edge cases are easy to lose. The old announcement test confirmed that the view is counted in the background. The job test reads the viewed-users list after opening the poll, which probably covers the view being recorded, but I should confirm the list is not populated from seed data alone. The comment-like check in the old test ran synchronously through `SetLikeCommand.Execute`. The job test asserts both the displayed count and the backend state set, which is stronger. The old user-lists test covered `CommentLikedUsersViewModel`, and the job test reaches that list through the comment's context menu, so that path is still tested.

The job tests should pin down the visible results. For the poll, that means the variant percentages "0%" and "100%", "Votes count 1", and the voter and viewer names. For the announcement, the like count of "1" and who liked it. For comments, that the new comment appears first, that its like is stored in the backend world, and that deletion removes it. Once those pass, the core file only has to compile and keep `Voting_VotesFor` green.